A few names in the payroll integration core class are misleading and make the code harder to read. The period list endpoint property carries a doubled "ListList" in its name. Two local variables share their names with types: the cost center distribution report parser is named after its own generic class, and the ERP integrator local is named after the interface it is declared as. This reads like a type reference and invites confusion. The wanted outcome is a naming cleanup with no change in behavior: clear, conventional names for the property and the two locals, and everything else working as before.

Right now the class builds its endpoint URLs through private getter properties, and the period list one is called PeriodListListUrl even though it just returns BaseUrl plus "/period/getPeriodList". The doubled word is a typo. The method that fetches periods passes it to new RestClient when PayrolUserInfo.isAssigned() is true. In the cost center distribution method, the body is parsed a second time into report rows by a local of type JsonToCostCenterDistributionReport<IntegrationData> that is also named JsonToCostCenterDistributionReport. Its ObjectList then goes into aResponseIntegrationData.IntegrationDatas. In CreateErpIntegrator, the local is declared as IErpIntegrator IErpIntegrator and set to an IntegratorForTiger, an IntegratorForNetsis, or null depending on IntegrationSetting.ErpType, then returned after OnNotifyMe fires with ErpInfo.

C# allows a local to shadow a type name, so this compiles. It still reads badly: every later mention looks like a reference to the type or the interface itself. The file already uses an "a" prefix for locals, as in aResponseIntegrationData. The natural fix is to follow that pattern with aJsonToCostCenterDistributionReport and aErpIntegrator instead of inventing a different style. For the property, the plain fix is PeriodListUrl, which matches how BranchListUrl and CostCenterListUrl are named.

Since the property is private, its callers should all be inside this class. The period method is the one use I know of, but I still want to search the class for any other reference before renaming. The two locals live inside single methods, so renaming every mention in those methods is enough. I'm not touching behavior. The switch in CreateErpIntegrator still falls to null by default, and OnNotifyMe still fires no matter which branch ran. The existing comments about that and about "branchCode" stay where they are. The URL string is not changed, so the endpoint being called is the same. I should also confirm that nothing reaches the old property name through reflection or string lookup, though that seems unlikely for a private member.

A test here mainly needs to confirm that the behavior stayed put. The period request should still target the "/period/getPeriodList" path. CreateErpIntegrator should still return the Tiger or Netsis integrator for those types and null otherwise, and should raise OnNotifyMe with ErpInfo in every case. The distribution report method should still fill IntegrationDatas from the parsed content. A clean build will catch most of it, since any missed reference to a renamed symbol fails to compile.